The graph form's Graph and File menu jobs that change what is plotted have no automated coverage. These are Time Window, Time Range, Date/Time (the sample-time picker) and File > Close. Regressions in them are only caught by hand. I want tests that drive each menu item the way a user would and check the visible result. Widening the time window should re-pair scatter points. Picking a time range should set the date axis span. Choosing a sample time should redraw the depth profile. Closing a table should drop its series from every tab and the plot.

The existing test class opens a graph form through a helper that shows it, pumps messages and registers the given tables as open. It then hands the form back. In the real application the menus become usable only after Manage Series has run, and that step calls EnableMenus on the form. The helper never does this, so menu items like mnuGraphTimeWindow or mnuFileClose may be disabled or out of date when a test clicks them. PerformClick on a disabled item probably does nothing, and the test would then check stale state. I'll have the helper call f.EnableMenus() after registering the tables, with a comment noting that it mirrors Manage Series. The other option is to enable each menu by hand in every test, but that would drift from what the app really does.

For Time Window, I build a scatter of S2 DO against S1 TEMP with a one-hour window. With the MakeCsv data, the series first pairs one point, (11,4). Clicking the 1 Day entry in the time-window dropdown should set ActiveGraphTab.AnimationInfo.TimeWindow to _1_Day and re-pair the data into three points. The test pins the exact point strings, so a change in pairing order or tolerance shows up. It indexes DropDownItems by the enum value. That assumes the dropdown order matches enumTimeWindow, which I need to confirm against how the menu is filled.

For Time Range, the claim is that the axis start stays where it was and the axis spans the chosen range. I record XAxis.Scale.Min before the click, click dropdown item 2, which should be one day, then assert Min is unchanged and Max equals Min + 1. The axis is an OLE-date axis in days, so one day adds exactly 1. Comparing exact doubles is fine here because the code should set Max by adding the span to Min. Item 2 being "1 day" is an assumption I must check against the menu's construction.

Date/Time is the most involved case. It opens frmSelectDate modally, so I use the Answer.Dialog helper to act inside the dialog. That action grabs the listed dates, selects index 0 and clicks Close. On a depth profile for S1 DO at 6 PM with a one-hour window, the curve starts as a single point, (8,0). After picking the first of the three sample times, AnimationInfo.DateTime should be 6 AM. The profile should redraw as (6,0) (4,2). Asserting a.Done inside the Using block makes sure the dialog really appeared rather than the menu silently doing nothing.

File > Close uses two tables made from the same CSV, each with one series. In frmClose the dialog selects the first table and returns OK. Afterwards OpenTables should hold only t2, and the active tab should keep one series whose Table is t2. The ZedGraph pane should also have one curve. That last check matters because the series list and the drawn curves could fall out of step: removing a series without removing its curve is a plausible bug. The tests name only the active tab, so "every tab" is in practice checked on the one tab.

Each test wraps its work in Try/Finally with CloseGraph so a failing assertion doesn't leave a form open that breaks later tests. The expected values depend on MakeCsv's fixed data, so they also break if that fixture changes.